The registration request screen still carries members under numbering that does not match this screen. The deed-data remark is built from an insert-mode office variable instead of the request's own office. It should use this screen's variable numbers and the request's office key, so the remark matches the record being shown or saved.

Right now the initialisation block in this file resets AV662DinamicObjToLink and AV66InsertCveFteMT. Neither name fits the numbering this screen uses: the other members are AV931, AV932, AV933 and AV935 for the K2B context, so the dynamic link variable should be AV934DinamicObjToLink. AV66InsertCveFteMT only exists to feed the office argument to obtieneobservacionesdatosesccompuesto. That call is moving to A1CveFteMT, as this screen's own call already has it. Once that happens, nothing reads AV66InsertCveFteMT, and it can go. I rename the link variable rather than keep both numbers, so there is a single name for one value.

In the cursor result table, the entry for T006693 still lists buffers for A1100SolAltaPredioSumaMetrosConstruidos and its null flag. That statement probably should not bind those buffers here, so I leave that entry as an empty object array. The placement of the other statements' buffers, such as T006686, has to stay exactly as it is. I also mark where formula initialisation belongs, after the cursor setup and before Gx_err is reset. A test should load an existing request in display mode. It should check that the deed-data remark is built with the request's CveFteMT, and that the page still renders.